The bot class's aim accuracy property is misspelled as "Aimccuracy", with a backing field "aimccuracy" to match. Anyone setting a bot's aim accuracy has to type the typo, which is confusing and easy to get wrong. The property should be spelled AimAccuracy, and the generated bot definition should stay the same.

The class holds a private int aimccuracy, exposed through a public property Aimccuracy. The string array that builds the entityDef block reads the field directly and writes it under the "aim_accuracy" key. The output key is already spelled correctly. Only the C# identifiers carry the missing "A". The fix is a rename of the field to aimAccuracy and the property to AimAccuracy. The string-building code then uses the renamed field, so the emitted "aim_accuracy" line and its formatting stay the same.

Since the property is public, renaming it breaks any caller that still uses the old name. The tests assign bot.Aimccuracy = 4, so that line has to move to AimAccuracy. Other callers, probably in the setup UI, still need a look. I am not keeping the old name as an alias. That would only preserve the typo. The test should go on checking the generated block, so the rename cannot change the output.